The seeded default organization form is too small to show how the application handles large forms. Anything that only breaks past a hundred or so entries never appears in development or test data. The default organization form should be seeded with clearly more than a hundred entries so those paths get exercised.

In FormDefinitionDataSeeder, every default form definition comes from AddFormDefinition with three numbers, plus an optional flag for the cost center. For the organization form the second number is 4, a small value like the ones for document (2), cost center (3) and contact (12). I still need to confirm in AddFormDefinition what that argument controls. It is most likely the number of generated field entries, and the fourth argument looks like a display order. If so, the organization form stays tiny, and no seeded data reaches sizes where limits or paging matter.

I'll raise only that argument, to 101, just past a round hundred, and leave the other two and every other form alone. A new seeded form would only add clutter, and changing the shared helper would affect all forms. I still need to check whether anything else depends on the organization form's current size, such as tests or fixtures that count its entries or look them up by position. A test should check that the seeded organization form ends up with the expected larger count and still loads and saves correctly.